Loading a WAV file breaks: the header identifiers ("RIFF", "WAVE", "fmt ") are not read correctly, and exporting the samples to the "Time;Ch1;Ch2" text file gives wrong channel values. The header should be read exactly as it is stored on disk, so the identifiers and the following size and format fields line up. Each sample's two channel values should come from consecutive positions in the data block, so the exported text matches the audio.

In typWaveHeaderShort, RiffIdent, WaveType and FmtChunk are declared as Char arrays. They carry both VBFixedString(4) and a MarshalAs ByValArray attribute. The header is probably filled with the VB FileGet routine, which ignores interop marshalling attributes. For an array field it likely expects its own array layout, not four raw bytes, so the identifiers come out wrong and FileSize, FmtSize and the rest are read from shifted offsets. FileGet does honour VBFixedString on a String field and reads exactly that many bytes. So I'll make the three identifiers VBFixedString(4) Strings and drop the MarshalAs attribute, keeping the summary's 36-byte count. Any code that compares these fields, or builds a string from the Char arrays, probably needs a look now that they are Strings.

The sample loop reads the whole vrgSample record in one FileGet at vrlPosOfBlock. A record read is probably not laid out like the raw interleaved samples. I'll read Channel_1 at vrlPosOfBlock and then Channel_2 with no position, so it continues from the next byte. The EOF check after the read stays as it is, so a read past the end is still not stored. A test should load a known stereo file and check two things. The identifiers should equal "RIFF", "WAVE" and "fmt ", and FmtChannels should be correct. The exported Ch1 and Ch2 columns should match the known sample values, including the last sample before EOF.